Reading a slide's thumbnail or barcode can leave file handles open. If the read fails partway, its stream stays open. A stream the slide already had open is replaced without being closed. Tile stitching and the blank-tile fallback also leave bitmaps and graphics objects undisposed, so long sessions pile up GDI and file resources and the slide file may stay locked. Separately, a saved string of exactly 65534 or 65535 characters, such as a long mark description, does not read back correctly. Handles and images should always be released, and strings of any length should round-trip intact.

Today GetThumbnail and GetBarcode each clear dicSliceInfo and then assign a new FileStream straight into the shared fsSlice field. Whatever stream was there before, for example one opened by OpenSlice, is dropped without being closed. The doc comment says the new stream is closed on success but left open when an exception occurs, and the catch only sets retMS to null. So a corrupt or truncated file leaks a handle. Every call after OpenSlice also leaks the earlier one until the finalizer runs.

I want both methods to close any existing fsSlice before reassigning it, and to close their own stream in a finally block so every path releases it. I considered using a local stream with a using block. The section-reading code inside these methods probably reads through fsSlice, so I keep the shared field and add the close calls around it. Closing an already closed FileStream is harmless, so the extra close in finally after a success-path close does no damage. The same holds when the constructor throws and fsSlice still points at the stream closed just before. The contract that a slice opened with OpenSlice has to be reopened before further reads is unchanged. I only update the doc comments to say streams are closed on every path.

The image paths leak in a similar way. In the stitching loop, GetBitmapThumbnail's result is used only for its Width and Height and is never disposed. Each call to GetTileImage returns an Image that is wrapped in new Bitmap(...) and then lost. The second stitching loop further down also never disposes bmpThumbnailPiece. I dispose the thumbnail right after reading its dimensions and keep each tile Image in a local. I dispose both the copy and the source once they are drawn. For a tile missing from the index, the white fallback calls Graphics.FromImage inline and never releases it or the bitmap. I hold the Graphics in a local and dispose it, then the bitmap, after the JPEG is saved into retMS. The existing position reset afterwards still lets callers decode from the start. In the interface layer, similar disposals and a stream position reset are going in at the same time.

The string problem is in SaveString's length prefix. Under 255 characters one byte is written. From 255 up to anything below 65536, it writes 0xFF followed by two little-endian bytes. A length of 65534 produces FE FF and 65535 produces FF FF, and the reader treats those pairs after 0xFF as markers, not lengths. So those two lengths are misread. The fix is to narrow the two-byte range to below 65534. Those two lengths then fall through to the long form, FF FF FF plus four bytes, which the reader already handles. 65533 gives FD FF and is still safe. I also correct the doc comment's range and give the reason.

The edges to keep in mind are 254, which is the last one-byte length, and 255, which is the first two-byte length, encoded FF FF 00. After that come 65533, 65534 and 65535. Data already written with a 65534 or 65535 length was corrupt before this fix, and this change does not repair it. GetCStringLength still needs a look to confirm that it reads the four-byte form for exactly these cases.

A test should write a mark description of 65534 characters through ModifyMarkInfo, save, and reopen the slide. It should then assert that GetMark returns the exact string alongside the other fields. Covering 65535 and 65533 as well would pin the whole boundary. For the handle fixes, a useful check is that GetThumbnail on an unreadable file returns null and that the file can then be opened exclusively.